Several overrides and event handlers in this view class, and in related classes of the host, have placeholder parameter names like A_0 and A_1. These names say nothing about the arguments. The maintainer wants them replaced with the conventional descriptive names (sender, e, disposing), so the code reads clearly and matches standard .NET patterns. Behaviour must stay exactly the same.

In this file, OnClosed takes its EventArgs as A_0 and forwards it to base.OnClosed. OnCoreWebView2ContextMenuRequested takes A_0 and A_1 and sets A_1.Handled to true. Dispose(bool A_0) gates releaseResources on A_0. The names are unclear and break from the usual .NET conventions. A reader has to work out from the types that A_0 in Dispose is the disposing flag, and that A_1 is the event args. Renaming them to e, sender and disposing is a pure rename with no change in semantics. It also matches how the sibling classes are being cleaned up in the same pass: their event handlers become sender and e, their Dispose flag becomes disposing, and other parameters get role-specific names such as fileName, newCursor and bSelect.

C# parameter names are part of the public signature only for named-argument callers. These methods are protected overrides and handlers, so callers probably pass arguments by position, but a quick search for named-argument uses is worth doing. Every use inside each body has to be renamed too, for example the base.OnClosed call and the if (disposing) check. No behavioural test is needed. A successful build and the existing tests passing is enough.